Converting the output bin of a device with a built-in bin fails today, because the output-bin converter does not know that bin value. Devices that report it should convert cleanly to the SDK's standard bin, so their print capabilities and settings are not lost.

The output-bin converter keeps a static table that pairs Common.Descriptor.Element.PrintOutputBin values with SDK PrintOutputBin values. It covers the numbered bins and LargeCapacity, which maps to Lcc. It has no entry for BUILTIN_BIN. A device that reports its built-in bin therefore has no partner on the SDK side, and conversion probably fails in the same way it does in the sibling converters when a lookup misses. The fix is to add one table entry that maps BUILTIN_BIN to PrintOutputBin.StandardBin. Extending the table matches the pattern the code already uses, and it keeps conversion working in both directions without adding special-case branches. The same gap exists for trays, supply types, qualities, media types, sizes and file types, so those tables get their missing entries too.

A test should convert BUILTIN_BIN forward and StandardBin back, and check that the two map to each other. It should also check that the bins already in the table still convert as they do now. Before relying on the new entry, I still need to confirm that BUILTIN_BIN exists in the Common enum and that StandardBin exists in the SDK enum. I also need to check that StandardBin is not already mapped from another value, because a duplicate would break the reverse lookup.